The settings dialog code is hard to follow because many names say nothing about what they do. The method that copies saved user settings into the active common settings is named like generated form code. The preview-image helpers and the bitmap resources behind them carry meaningless names, so nobody can tell which image goes with which detail level. Parameters in the preview and accuracy-label code are named after unrelated concepts, and the license helper's name suggests it builds a new object on each call. Please give these clear names so the code reads correctly. Behaviour must stay exactly the same.

Today `InitializeComponent2` copies each saved user setting into the matching common setting, one line per setting. It is called from the static constructor of `ProductSettings.CommonSettings` and again after `SaveUserSettings` when the dialog stores its fields. The name makes it look like designer boilerplate, which is why it is easy to miss when someone adds a setting. Nothing is wrong with its behaviour. The problem is that readers are misled, so I am renaming it to `CopyUserSettingsToCommonSettings` and updating both call sites. One line in it calls `GetExportSelecterEntities`, while its neighbours all use a `...Setting` suffix for user-settings readers. The helper's own comment points out that it reads user settings even though it sits among the SetCommon helpers. I am renaming it to `GetExportSelecterEntitiesSetting` so that the copy method reads uniformly.

`UpdatePreviewImage` takes a slider value called `pageMarginIn`, but the value is a detail level. The helpers it calls, `GetResourceItemNW`, `FLd`, `Dac`, `T3` and `Cjt`, forward to `GetBitmapResource6`, `3`, `2`, `5` and `4`. That is the real trap: the numbering follows no visible order. I am renaming the parameter to `lod` and naming each helper after the range it serves: 1 to 3, 4 to 6, 7 to 9, 13 to 15, and the default. The mapping must be carried across exactly. NW/6 serves 1 to 3, FLd/3 serves 4 to 6, Dac/2 serves 7 to 9, T3/5 serves 13 to 15, and Cjt/4 is the default. If any pair gets swapped, the build still compiles and the wrong picture appears.

Instead of only renaming the wrapper helpers, I am also renaming the accessors in the Properties resources class and the resource keys they look up, such as "PreviewLod7To9" in place of "BitmapResource2". A meaningful wrapper over a meaningless resource name would leave the same puzzle one level down. The two unrelated bitmaps get the names `GetColorButtonImage` and `GetNoticePicture`. Changing the lookup strings means the resource entries themselves must be renamed to match. Otherwise `GetObject` probably returns null and the picture box goes blank with no error. I still need to check the resource file and every other caller of the old accessors.

In `UpdateAccuracyLabel`, `sizeLevel` and `sizeText` become `accuracy` and `accuracyText`. The logic stays as it is. Values below 3 push the track back to 3 and are displayed as 3. Level 3 uses resource 2770, levels up to 6 use 2736, and anything higher uses 2798. The label is built from 2828, the number, 2860 and the chosen text. `CreateLicense` becomes `GetLicense`, because it returns what `VWLicense.License()` gives back. The updated comment states that this is the object made at start, not a fresh one. Both call sites in the source-file lookup and its catch path change accordingly, and nothing else in that code moves.

Edge cases to keep intact: in the preview, the values 10, 11 and 12, anything above 15, and zero or below still fall through to the default image. Every matched branch still returns early, so the default is set only when nothing matched. For accuracy, a value of 1 must still show as 3 and move the slider.

A test should pin the image chosen for representative values: 1, 3, 4, 6, 7, 9, 10, 12, 13, 15, 16 and 0. It should compare each against the resource expected for its range, so that a swapped mapping or a missing resource key fails. It should also check that every renamed accessor returns a non-null bitmap. It should check the accuracy label text and slider value for 1, 3, 6 and 7. Finally, it should confirm that after the copy runs, the common settings' export-selected-entities value matches the user setting.